Once a level loads, nothing checks what the traffic looks like. City 2 should fill its streets with its own vehicle set, and the spawner should report to the city's main manager. In a challenge level, the number of spawned vehicles should equal the level's vehicle count. Level tests need to cover this so traffic setup cannot silently regress.

The level tests already load City2_Day with PlayArea on top and check the weather preference and the active scene. After that they click home and move on. Nothing looks at the traffic spawner. The Desert_2 challenge test checks weather, TargetMistakes and the challenge UI, but not how many cars are spawned. So if traffic gets the wrong models, or is left attached to a stale or missing manager, no test fails.

I am adding assertions to the existing flows instead of writing a new test, because those tests already load the right scenes. For the city, I find the TSTrafficSpawner and compare its cars' models, in order, against Play.City2_Vehicles. Comparing models is better than comparing whole objects, because the spawner probably holds its own entry instances. I also assert that traffic.manager is the same instance as the scene's TSMainManager, which catches a manager taken from another scene. For Desert_2, I assert that the spawner's amount equals Play.Vehicles.Length. This needs the LINQ Select namespace, which the file already imports, since it already uses Skip.